When the salary period selection is the first option, the from and to dates should be set to the first of the chosen month. Today this depends on the machine's regional date format. Under some cultures it can pick the wrong day or month, or fail outright. The dates should come out right on any locale.

When cbSalaryPrd.SelectedIndex is 0, the code builds a string like "01-3-2024" from dtpMonthYear's month and year. It hands that string to Convert.ToDateTime, which parses it with the current culture. Under a culture that reads month before day, March 2024 becomes January 3rd. Every month from 1 to 12 then parses as a valid day, so the call does not throw. Other formats may reject the dash pattern entirely. I could pass an invariant culture or a fixed format string to the parse. But there is no reason to go through text at all. Building a DateTime from year, month and day 1 is exact and does not depend on the culture.

The same string trick appears in another handler, which snaps dtpFrom to the 1st of its month before computing dtpTo. That one needs the same fix. A test should set a month-first culture and check dtpFrom and dtpTo for months other than January, such as December. Both should be the 1st of that month.